The 1280x720 scene size is written out as bare literals across the game: the final render target, the fade overlay, tiled backgrounds, mouse clamping, bullet culling, video bands and panel centring. Changing the resolution means hunting down every copy. Each of these places should take its size from one shared definition.

In Game1 the stretch destination Rect is built as a 0,0,1280,720 rectangle, and RenderTarget.Initialize is called with 1280 and 720. A comment there already says the render target must match the scene size that every form draws in. That promise only holds while each form repeats the same two numbers: the tiling loops bound x and y by 1280 and 720, the mouse clamp uses them, bullets are culled 50 pixels past them, and panels are centred against them. A single screen-size pair on cGameEngine, as SCREEN_W and SCREEN_H, that the engine-side fade and mouse code can also reach, fits better than a value private to Game1.

I am replacing only the literals that mean screen width or height. The 210 and 300 video band and the 512x256 panel size stay as they are. Rect still changes to the display size in fullscreen. I still need to search for any remaining 1280 or 720, and for 640 or 360 half-sizes. A test should check that the render target and Rect match the constants and that the mouse clamp stops at them.